The three "pick the items to copy" dialogs (FormCopyLastMonth1, FormCopyLastMonth2 and FormCopyGensen) each build the same screen by hand in their constructors. Each has a prompt label, a grid of checkboxes in columns 170 pixels wide, OK and キャンセル buttons, and fixed-dialog settings. The copies differ only in title, prompt, checkbox captions and how many boxes go in a column. Any change to spacing or button behaviour has to be made three times, and the copies can drift apart. I want the layout defined once and shared by these dialogs, with each dialog looking and behaving exactly as it does today.

Each constructor runs the same block of code. It creates a Label at (12, 10) and gathers the checkBoxN fields into an array with a parallel array of captions. It places box i at x = 20 + (i / perColumn) * 170 and y = 34 + (i % perColumn) * 24, and renames each box "checkBox" + (i + 2). It works out the bottom from Math.Min(count, perColumn) and the width from the number of columns. It puts OK at width − 170 and キャンセル at width − 85, wires up AcceptButton and CancelButton, and sets ClientSize to Math.Max(width + 10, 260) by bottom + 36. It also sets FixedDialog, hides the maximize and minimize boxes, hides the form from the taskbar, and centres it on the parent. The only things that change are the title, the prompt text, the boxes, the captions, and the per-column count: 10 in FormCopyLastMonth1, 4 in FormCopyLastMonth2, 9 in FormCopyGensen.

I'll move this into one internal static helper that takes the Form plus those five values and runs the same statements against form_. A base Form subclass would also work. It would change each dialog's inheritance, though, and the designer-related fields probably assume Form directly, so a plain static method is the smaller change. Each constructor then becomes a single call. The System and System.Drawing usings can go from the three dialog files, since nothing left in them uses Math, Point or Size.

Some details have to carry over exactly. The renaming relies on the array starting at checkBox2 in order, so callers have to keep passing boxes in that order. Code elsewhere that looks controls up by name probably depends on this and still needs a look. The helper will assume texts_ is at least as long as boxes_ and that perColumn_ is positive. All three callers meet both conditions. Every number, including the 260 minimum width, stays the same, so the dialogs should come out pixel-identical.

A test should build each of the three forms and check several things: the title, the label text, each checkbox's Name, Text and Location, the button positions and DialogResult values, AcceptButton and CancelButton, and ClientSize. The 18-box FormCopyGensen spans two columns, so it should be checked for that. The 4-box FormCopyLastMonth2 should be checked for the 260-pixel minimum width.